The component catalogue class in GalriVia and the definition class nested inside it have unclear names (_c166_ and _c167_). Every reference to parameter types such as FTParameterInt reads as GalriVia._c166_._c167_.FTParameterInt, and that is hard to follow. The two classes should carry descriptive names so the UI code reads clearly, and behaviour should not change.

The outer class is the catalogue of component definitions, keyed by dotted name, with an alias cache and lookups such as _f2dee_ and _f2df3_. The nested class is a single component definition, and it holds parameter types like FTParameterInt, FTParameterReal and _c19a_. I'm renaming them ComponentLibrary and ComponentLibrary.ComponentClass. I'm not renaming every member at once, because that widens the change and makes it harder to review. Members like _f2dee_ and _c19a_ keep their names for now.

In this file that means the two `using static` directives and the fully qualified type of param_list. The catalogue class's own signatures and every form that spells out the qualified parameter types have to follow too. A stale `using static` anywhere probably breaks the build rather than failing quietly, so a clean compile is the main check. Beyond that, loading a circuit and opening the parameter editors should behave as before.